When a format file has a comment or other non-element node between fields, or a repeat block that expands into several entries, the structure tree comes out wrong. Fields are skipped or misread, and later nodes get their name and children attached to the wrong tree entry. Every element should appear once, in file order, with the right path, offset and size. Hovering over a node should also show a tooltip with its full name, size, offset and comment, so users don't have to select each node to inspect it.

In AddNode the loop walks nodeList with n, but the element check and the xNode assignment read inXmlNode.ChildNodes[i]. That is a separate counter, reset to 0 before the loop, so it is not clearly tied to the node the loop is on. Likewise, after adding a plain element's TreeNode, the code fetches it back with inTreeNode.Nodes[i]. Once a comment node is skipped, or an FM_COMMAND_REPEAT branch adds several children such as entry(0) and entry(1), i no longer matches the position of the node just added. tNode then points at the wrong entry, so the name and recursion go to the wrong place. I could try to keep i in step in every branch, but that is fragile. It is simpler to read nodeList[n] directly and take the newly added node as inTreeNode.Nodes[inTreeNode.Nodes.Count - 1]. That holds no matter how many nodes earlier branches added.

For tooltips, the tree needs ShowNodeToolTips set in its designer setup, and every node needs its text filled in. I'll call SetToolTip(inTreeNode) at the end of AddNode, after both the child and leaf paths, so each node gets its tooltip once its offset and size are known. The text should read "full name: …", "size: …", "offset: …" and "comment: …" on separate lines. The tests also need the host callback contract, ITreeEventHandler with SelectItem and GetValue, declared in this file so a host can implement it.

The test should load a format with a header, a repeat driven by a '#' count, a comment node, a tail and an offset block. It should then check each node's path, text, offset, size and comment in order, and check the tooltip text of the header node. Selection by offset and node selection reaching the host should be covered too.